The button-style setup loops in the shop screen copy each style array's length into a throwaway local, such as _size2 or _size3, before looping over it. This adds clutter and meaningless names. The loops should read directly over the array they fill, with identical behaviour, consistent with the other GUI screens.

In the shop screen's style setup, each loop first stores m_moreCoinsBtnStyle.Length or m_itemsbtnStyle.Length in a local and then counts up to it. The numbered names carry no meaning. Nothing inside these loop bodies reassigns the arrays being filled. So the loops can use the array's Length directly and still run exactly the same number of times. I'd rather do that than give the locals better names, because a separate length variable invites it to drift from the array it bounds. The bodies stay as they are: the pairing of UIConstants.BTNS_SHOP_NORMAL and BTNS_SHOP_HIT by index, and the null hit texture for SHOP_ITEMS.

The same cleanup belongs in the victory screen's SetMenuButtonStyleValues and the tutorial screen's SetButtonStyle, and probably in other screens with the same shape. I'm leaving the tutorial loop's repeated m_yesBtnStyle assignment alone. This is a pure refactor, so a check only needs to confirm that every style slot is still filled from the same texture index as before.